The MemoryPack-generated formatter classes in the gameplay layer, such as the formatter nested inside Beyond_Gameplay_MissionAcceptMode_EnterAreaInfo_MissionAreaForMemoryPack, declare `Deserialize` with a plain `ref` value parameter. That no longer lines up with the MemoryPack formatter contract these classes derive from. The overrides should match the base member exactly, so the project builds cleanly against the current MemoryPack version without override mismatch diagnostics. The static `Deserialize` helpers on each `...ForMemoryPack` class should follow the same signature so all the formatters stay uniform.

Each `...ForMemoryPack` type has a `[Preserve]` static `Deserialize(ref MemoryPackReader reader, ref T value)`. In this file it also has nested formatter classes that override `Deserialize(ref MemoryPackReader reader, ref T value)`: one for `MissionAcceptMode.EnterAreaInfo.MissionArea` and one for the wrapper type itself. The MemoryPack formatter base probably declares the value parameter as `scoped ref T`. Under C# 11 ref-safety rules, an override whose `scoped` modifier differs from the overridden member draws a compiler diagnostic. So the overrides have to say `scoped ref` to match.

The static helpers are not overrides, so they have no strict need for the change. I still want them to match. Formatters probably call them, and keeping one signature across every generated type stops the next regeneration or hand edit from drifting. Dropping `scoped` from the base is not an option, because that contract belongs to MemoryPack. `scoped` only stops the ref from escaping the method. Reading and assigning through `value` is still allowed, as in the `if (value == null)` branch in the Vector3GetZ helper, which probably creates the instance. So existing bodies keep compiling. The bodies here are empty anyway.

This is a sweep. Every `ForMemoryPack` class across the project needs the same edit: the BoneAttachAction, DepotHasItem, CameraVirtualTargetNode and other `ForMemoryPack` classes, plus files not yet checked, including the `MemoryPack.MemoryPackReader`-qualified variants. The reader parameter stays plain `ref`. The check that matters is a full build with no `scoped` mismatch diagnostics on any override. A round-trip serialize/deserialize test on a representative type such as MissionArea should still pass.